The reader methods in the protobuf serializer give local variables numbered names such as readerToken9 and readerToken10. These names hide what each variable holds and make the code harder to review and debug. Rename them to plain, descriptive names, with no change to how messages are read.

In this file, the packed Int32 branch and the repeated Msg_TalentPageStruct loop each keep the SubItemToken from ProtoReader.StartSubItem in a numbered local, readerToken9 and readerToken10. The same token is passed to ProtoReader.EndSubItem once the sub-item has been read. The numbers say nothing, and they drift whenever the code around them changes. The other serializer files are moving to the same style at the same time: tmp1 becomes isDeleteSuccess, fieldNumber2 becomes field, guid_2 becomes guid. I am renaming both tokens to token. That matches the naming already used elsewhere for StartSubItem/EndSubItem pairs, and I am not inventing per-site names.

Each token lives in its own block, one inside the else branch and one inside the do body, so two locals named token do not clash. I still need to check that no enclosing scope in the method already declares token or item, because C# rejects that kind of shadowing. Behaviour stays the same. A round-trip test should still read a packed int list and several talent pages into separate items, with no merging.